When I run transfers for "ALL" configs and cancel partway through, the log still reports "All transfers completed successfully!" if the configs that did run succeeded. That is misleading, because the remaining configs never ran. Also, if a new transfer is started right after cancelling, the finishing old run can throw away the new run's cancellation source, and then the new run can't be cancelled. Both should behave correctly.

The transfer loop counts okTransfers and failedTransfers. On TaskCanceledException it logs the cancel and breaks. Afterwards, when moreThanOneLeft is true, it prints the overall success message whenever okTransfers > 0 and failedTransfers == 0. A cancel after one or more good transfers meets that condition, so the user sees "all succeeded" when some configs were skipped. I'll set a local cancelled flag in the catch and add !cancelled to the success condition. I could try to count skipped configs instead, but one boolean is enough and easier to follow. I still need to check what the other branches of that if/else log when cancelled is true, so the cancelled case doesn't fall into a misleading message.

The teardown has its own issue. At the end the method disposes _cancellationSource and sets it to null with only a null check. After a cancel, the user can start a new run that stores a fresh source in the field before the old run reaches that cleanup. The old run then disposes and clears the new run's source. The method already keeps its own cancellationToken, so I'll clear the field only when its Token still equals that token. Tests should cover two cases: a cancel after a success does not log the success message, and a run that finishes after a second run has started leaves the second run's source in place and cancellable.